The variable names in the two balance queries of this WPF Excel report code are misleading. The opening-balance query and the closing-balance query both hold their date in a variable called `lastMonthStartDate`. In the closing-balance method that name actually holds the end date. The opening method also uses a separate `balanceDate` for what is really the end date. Anyone reading or changing these queries can easily mix up which date goes where. Please rename the variables so each one plainly says whether it is the start or end balance date. Query results must not change.

Right now two methods build Oracle queries against ICC_GLLG, joined to GPDAT and GSDAT. The first pulls the opening quantity: it sums ICCGLBSTKG into GMSTARTQTY, filters on ICCGLDAT equal to `GetDateAddDays(startDate, 0)`, and stores that date in `lastMonthStartDate`. The same method also computes `balanceDate` from `GetDateAddDays(endDate, 0)` and splits it into GMJJJJ, GMMM and GMTT. The second method, marked with the comment about adding the period-end record, fills GMENDQTY instead. It stores `GetDateAddDays(endDate, 0)` in a variable also called `lastMonthStartDate` and uses it both for the year/month/day columns and for the ICCGLDAT filter.

The trouble is only with the names. With an offset of 0, neither variable holds "last month's start" any more. In the closing method the name is plainly wrong, because the value comes from the end date. When one name stands for the start date in one method and the end date in the other, a reader cannot check at a glance that each query filters on the right day. The opening method's `balanceDate` is vague too, since it is the end date used to stamp the record.

I'll fix this by renaming, not restructuring. In the opening method, `lastMonthStartDate` becomes `startBalanceDate` and `balanceDate` becomes `endBalanceDate`. In the closing method, `lastMonthStartDate` becomes `endBalanceDate`. Once the names are paired like this, the logic is visible: the opening query reads stock as of the start balance date and stamps the row with the end balance date, while the closing query uses the end balance date for both. I could also drop the `GetDateAddDays(..., 0)` calls, since they add nothing, or merge the two methods into one parameterised query. But I don't know what `GetDateAddDays` does to the format. It may normalise the string, and the `Substring(0,4)`/`(4,2)`/`(6,2)` calls depend on an 8-character yyyymmdd result. Both of those are behaviour changes, so I'm leaving them out of a naming cleanup.

Edge cases stay as they are. The `Substring` calls still assume the converted date is at least 8 characters, and the `Replace("'", "''")` escaping on the filter value is kept. The warehouse exclusion on `warehouseFI`, and the GROUP BY and ORDER BY clauses, don't change. The two methods keep their names locally, so nothing outside needs updating. Every reference to the old names inside each method's try block must be renamed in the same pass, or the code won't compile. I still need to check whether the string `lastMonthStartDate` appears anywhere else in the file, for example in later blocks or in comments.

Nothing else should need to change: the SQL text produced has to be exactly what it was before. I'll make sure the closing method doesn't end up with two variables called `endBalanceDate`. That method previously had no `balanceDate`, so there is no clash.

A test should capture the generated CommandText for both methods, given fixed STARTDATE and ENDDATE values in `dwProperty`, and compare it with the text the current code produces. The checks are: the opening query's ICCGLDAT comes from the start date and its GMJJJJ/GMMM/GMTT come from the end date, and the closing query uses the end date for both.